In the Map code that runs when a new level should be shown, the value returned by TreasureWindow's treasure check is stored in a variable called `v`. The name says nothing about what it holds. Readers should be able to see at a glance that it is a treasure ID or -1, so the chest-opening branch is easier to follow. Behaviour must not change.

When no dialogs are showing, a new level is due, and the current level is not the last one, the code asks `TreasureWindow.Instance.isAvailableTreasure` about the current level id. It keeps the result in `v`. If `v` is not -1, it loops over `treasureControllers` and calls `ShowOpen` on the first controller whose `ID` equals `v` and which `IsClose`, then breaks out of the loop. The comment nearby says an available chest takes priority over offering the next level. With a name like `v`, the reader has to work out from the comparison with `treasure.ID` that this is a chest identifier and that -1 means none.

I'm renaming it to `treasureId` everywhere it appears in this block: the declaration, the -1 check, and the ID comparison. The scope is local, so nothing else in the file or project needs to change. The logic, the -1 sentinel, and the break all stay exactly as they are, so existing behaviour, including when a chest opens, is untouched. A compile check is enough here, and no new test is required.